The reserved "unknown" id 28 is written out as a bare literal in many metadata classes: duplicate-fielder checks, invariant field defaults, foreign-key special values, and team-id checks. This hides what 28 means and lets copies drift apart. Each use should refer to one shared, named definition.

In this file, the location validation rejects a duplicate fielder unless its FielderId is 28. The comment above the check explains that 28 may repeat. The same magic number turns up elsewhere: in a private `_unknownId` const, a `-28` "new unknown" default, invariant defaults for fields like fldPositionKey and fldClub, foreign-key accepted values, and the `s <= 0 || s == 28` team-id checks. I want every one of them to point at a single constant in DalneTor.Core, alongside a negative counterpart for new rows. Local private consts per class would keep the duplication, so they won't do.

Here the behaviour must not change. FP.UnknownId has to equal 28, and the check keeps `!=`, so id 28 stays exempt while any other repeated id still throws "Duplicate fielder". The file needs a `using DalneTor.Core`. A test should confirm that two locations with the unknown id pass and two with another id fail. The literals in comments, like "Fielder ID 28", probably deserve a look too.